The helper that looks up a key in a name=value string and decodes its '|'-separated decimal byte list into UTF-8 text carries redundant steps and unclear names: a ToString on a string, a Replace of '|' on pieces already split on '|', and throwaway temporaries. Make it easier to read and maintain without changing what it returns or when it throws.

Today the lookup splits each item on '=', and when there are two parts it compares namevalue[0].ToString().Trim() with key. That ToString is a no-op on a string. On a match it copies namevalue[1] into chrs and splits on '|'. It then strips '|' from each piece, which can never contain one after that split, and skips empty pieces. Each remaining piece goes through byte.Parse into a list named bl. The list becomes an array, which is decoded with UTF8.GetString, and the result is returned through a temporary.

I fold all of this into direct expressions. I split namevalue[1] inline, test s for emptiness directly, add byte.Parse(s) straight to a list named bytes, and return the decoded string at once. Behaviour stays the same: trailing or doubled '|' still give empty pieces that are skipped, and a non-numeric or out-of-range piece still makes byte.Parse throw. A test should pin down that a matching key decodes to the expected text, that a trailing '|' is tolerated, and that a bad piece still throws.